The description generator in AccWin.AccReports still carries Visual Basic runtime idioms and unclear local names. The due-date text picks its reverse-date flag through Interaction.IIf with a cast back to bool, the disposal of the command object is wrapped in a redundant type test, and locals such as `ar` and `PrecTaf` say nothing about what they hold. This makes the code hard to read and ties it to Microsoft.VisualBasic for no real gain. The generated description text must come out exactly as it does today: the same due dates, destination titles and 2000-character cut.

The method builds a document description by filling placeholders in a template. For time-based buy and sell types it formats a due date («سررسید») and an order due date («سررسیدسفارش») through `get_Value`. The second argument is the reverse-date flag, and today it is computed as `(bool)Interaction.IIf(ChangeDigitShapes, RevDate, !RevDate)`. It resolves «مقصد» by splitting the destination, and when there are at least five parts it looks up an account row held in a local called `ar` and takes its title. At the end it limits the text to 2000 characters through a local called `PrecTaf`, then does the digit shaping. Elsewhere a `finally` block disposes `Cmd` only after checking `Cmd is IDisposable` and casting.

None of this is wrong in what it produces. It is just noisy. `IIf` takes and returns objects, so each of the four due-date calls boxes two bools and casts the result back. A plain conditional expression with the same operands says the same thing with no VB runtime and no cast. Both branches are simple property reads, so `IIf` evaluating both sides and the conditional evaluating one makes no visible difference. The existing comment, "inverted unless digit shapes are being changed", still matches: `ChangeDigitShapes` true gives `RevDate`, false gives `!RevDate`. I keep the same grouping of operands in all four places so the pairs still read alike.

For the names, `ar` becomes `DestRow`, since it is the account row for the destination. `PrecTaf` becomes `DescLength`, since it is the capped length of the description, not a precision. The bound stays the same: the length is replaced by 2000 only when it is greater than 2000, and `Substring(0, DescLength)` is still taken before `Language.StandardText` does the digit shaping, as the comment above it says. The lookup call keeps its arguments (`SDest[1]` to `SDest[4]`, `true`, `false`) and its null check.

The disposal change needs more care than the rest. `Cmd is IDisposable` is false for a null reference, so the old form quietly skipped disposal when `Cmd` was null, while a direct `Cmd.Dispose()` would throw in the `finally` and hide any exception already in flight. Before I reduce it, I need to look at where `Cmd` is declared and assigned around that `try`. If its static type is a command class it already implements `IDisposable`, so the cast is pointless. If it is always assigned before the `try` is entered, the null case cannot occur. If either is not the case, I should keep a null-conditional call instead.

The sibling generators get the same treatment: a `tempGenerateDocDescription` local becomes `Desc`, the misspelled `Bieribution…` prices become `Distribution…`, and unused locals go. Those files drop their `Microsoft.VisualBasic` usings. For this file I still need to check whether any other `Interaction` or VB helper calls remain before I decide whether the import can go too. Removing the four `IIf` calls is probably the last use, but I shouldn't assume it.

A test should pin the output, not the form. For a time-based buy and a time-based sell, run the generator with `ChangeDigitShapes` both on and off, and `RevDate` both on and off. Assert that both due-date strings match what the current code produces. Add a destination string with five or more parts that resolves to an account, and check that its title is substituted. Add a template that expands past 2000 characters and check that the result is cut at the same point as before.